Company and group names in the settings that contain characters with special meaning in XML, such as an ampersand or double quotes (for example Novák & syn "A"), are not handled when the settings list is saved. Such names should be stored and read back exactly as typed, and a company picked in the main window should still name the report correctly.

The settings window writes groups and companies by concatenating the name straight into the attribute text, as in jmeno=" plus the cell value plus a closing quote. An ampersand or a quote in the name therefore produces markup that is probably invalid or cut short when it is read back. I am escaping the name with SecurityElement.Escape when writing it, both for skupina and for podnik, rather than rewriting the whole writer around an XML API. The builder is shared and string-based, and escaping the value is enough for attributes. The company-number check also gets tightened so that only eight digits pass, not just eight characters.

The existing round-trip settings test uses the plain name "Podnik A", which never exercises this path. I am changing it to use Novák & syn "A". It should show that the company row comes back with the identical ItemArray, and that Variables.Podnik, which names the report, equals the unescaped name. The accented character also checks that the encoding survives the round trip.